In the C•CURE context, two query options are ignored. `GetInstances` drops the options it is given, so a `FilterString` or field list has no effect. `GetHistoricAccessEvents` accepts a panel ID but still returns events from every panel. Both should narrow their results as callers expect.

`GetInstances<T>(IQueryOptions qo)` currently calls `ExecuteQuery<T>(i => true)` and discards `qo`, so a caller passing `new CCureQueryOptions { FilterString = "ControllerID = 1002" }` gets every reader back. `ExecuteQuery` already has an overload that takes `CCureQueryOptions`, so I pass the options through with a cast. That assumes callers of this context always hand in a `CCureQueryOptions`. A different `IQueryOptions` would throw on the cast, which seems acceptable for a C•CURE-specific context. An `as` cast would quietly ignore options instead.

In the historic access path, `panelIdFilter` arrives but the posted `HistoricAccessRequest` doesn't restrict by panel. I filter the returned `_historicEvents` on `PanelId` when the filter is non-empty, so the debug count reflects the filtered list. Null or empty keeps the old unfiltered behaviour. The test should pin down three things. A filter string narrows readers to "Data Center In Reader". A swipe carries the expected `PanelId`. That swipe appears when filtering by its own panel and not when filtering by another panel.